The baby animal behaviour still calls the mind bubble with the old MindBubbleType values (Interact, Food, Hungry, CanGrow). The mind bubble now works with the MindBubbleState set and an integer index, so these calls no longer match it. The baby needs to show the right bubble again: a heart when it shows affection, a happy face while eating, a feeding bubble when hungry, and a grow-up bubble when a newborn can grow.

Four places in AnimalBabyBehaviour pass MindBubbleType values to mindBubble.Show. The affection branch uses Interact. The Eat status uses Food. The Hungry status uses Hungry. The can-grow check, which requires a Newborn type in the CanGrow state, uses CanGrow. The bubble API now expects an int first argument, with states drawn from MindBubbleState, so these calls are stale. Other files in the project are being moved to renamed enum members in the same sweep (DetectionType.Entry, AdServices.AdStates, NotificationType.NewShopItem), so this is one piece of a broader realignment.

I map each old meaning to the closest state. ShowAffection gets Heart, eating gets Happy, hungry gets BabyEat, and can-grow gets Growup. I cast each one with (int) rather than adding an overload on the bubble that takes the enum, so the bubble's interface stays as it is. The duration and bool arguments stay the same: 1.5f for affection, 0f elsewhere, and false throughout. The eat sound, feedToGrowCounter saving, newborn awake animation and milk bottle UI activation are not touched. The int cast only works if the index order in MindBubbleState matches what the bubble component's sprite or animation table expects, so that still needs a look. A play-mode check should confirm that each of the four baby states shows its intended bubble graphic, especially Growup for a newborn in CanGrow.